The shared static state on `M` uses short, cryptic field names such as `ani`, `cam`, `lvl6`, `lvl7`, `fromlvl`, `inn`, `b1i`, `gox` and `goy`. Readers of scripts like the door transition have to guess what each one means. We want these fields to have descriptive names, for example the animated player object, the main camera transform and per-level progress, and every script that touches them should use the new names. Behaviour must stay exactly the same: door entry timing, player rotation, camera snapping and level-progress bookkeeping should all work as before.

The door script reads and writes several `M` fields. It animates `M.ani` with "walking" at 0.75f/0.2f, or "carrywalking" at 0.65f/0.2f when `M.carry` is set. While `entering` is above 10 it lerps `M.ani`'s rotation toward `backy`. When `enterlevel` is 0 it sets `M.lvl6` to 2 and raises `M.lvl7` to 1 if it is 0 or below. It then forces the player's yaw to 180 and, once per `setcam`, copies the player's x and y into `M.cam.position`. None of the names `ani`, `cam` or `lvlN` says what the field holds, and the same fields show up across many scripts.

I'm renaming the fields on `M` themselves: `ani` becomes `HerbObject`, `cam` becomes `MainCamera`, and `lvlN` becomes `LevelClearedN`. I'm not wrapping them in properties or aliases, so the old names stop existing and the compiler flags every stale reference. In this file that means only swapping identifiers. The Lerp factor, the 180-degree yaw, the `<= 0` check on level 7 and the `setcam` guard all stay as they are. The same rename has to reach every other user, including the rotation helper and `fromlvl` placement in the level-select script, the `inn` and button fields in the control script, and `gox`/`goy` in the camera follower. Other files probably still use the old names and need a look. Anything that serialises these fields, such as save data keyed by field name, also needs checking so saved progress is not lost.

Since this is a pure rename, a test should pin down unchanged behaviour. After a door entry with `enterlevel` 0, level 6 progress should be 2 and level 7 should be at least 1, with an existing higher value left alone. The player's yaw should be 180 after placement. The camera's x and y should match the player's once `setcam` is first 0. A clean compile is the main check.